The code still uses the namespace root "Zenvalix", but the product's namespace is now spelled "ZenvaLix" (capital L). This basket summary helper should be declared in, and should import from, the renamed namespaces, so it compiles and resolves against the rest of the codebase.

This helper turns a basket into its compact summary. It sits in Zenvalix.Headless.API.Infrastructure.Helpers and imports Zenvalix.EntitiesV2, Zenvalix.Headless.API.Models.V1.ViewModels, Zenvalix.Headless.Domain and Zenvalix.Infrastructure. C# namespaces are case-sensitive. Once the rest of the solution moves to the ZenvaLix root, these using directives no longer resolve. Worse, this class would end up in a namespace that the controllers don't import. They probably reference it through ZenvaLix.Headless.API.Infrastructure.Helpers. So the whole file has to move together with the others. Keeping a using alias or a shim namespace would only leave two spellings in circulation.

Only the namespace segments change. The System and AutoMapper imports, the class body and its mapping logic stay as they are. I still need to check the rest of the project for fully qualified Zenvalix references, such as those inside CreateMap generic arguments, and for string-based type lookups. I also want to check reflection-driven AutoMapper profile scanning keyed on the namespace. The test is that the solution builds and that the AutoMapper configuration validation still passes with the renamed types.